The in-process match tests and the timeout tests each carry their own identical block for starting a Ginebra vs Kia match on Test_101 at a given quarter. Setup should be defined once and shared, so the two copies cannot drift apart.

Today StartPeriod in MatchTests does the full setup inline. It points GAME_DATA_DIR at a fresh data dir, resets Engine, seeds UnityEngine.Random with 4, registers scenes, resets BSGameManager and sets its quarter. It then loads the team and player configs, assigns Ginebra's and Kia's starters through TeamPlayerSelectionManager, loads Test_101 and finds the BSGameManager. StartMatch in TimeOutTests repeats those same steps. Any change to seeding or rosters would have to be made twice.

I'm moving that sequence into HostRun, which already holds shared helpers like NewDataDir, as one method that takes the quarter and returns the manager. HostRun then needs the UnityEngine and SceneManagement usings. The per-test parts stay with each test. MatchTests keeps setting BSGameplaySettings.game_time_index to 0 and waits on isPlay with a limit of 600. TimeOutTests waits on InPlay with 900. Because MatchTests sets game_time_index before calling the helper, it now runs before the Engine and BSGameManager resets rather than after them. The existing tests should pass unchanged, since the behaviour is the same.